The device restart action in the monitor settings card is out of step with the current device and UI APIs. It reads the device from a field the view model no longer relies on. It also skips the offline marking and the "restarting" notice for the wrong device type: large-size monitors should be the exception. Finally, a failed restart appears as a neutral message rather than as an error.

Right now DeveiceRestart checks deviceModel for null and copies Sn and DeviceType from it before calling RebootService.Instance.Reboot. On success it waits 3 seconds and then does the offline and restarting handling, but it skips that handling for DeviceType.AppPlayer. On failure, meaning a null or unsuccessful result, it calls ResultBox.Instance.ShowResult with only the RestartFailed text, so no result type is given. The current device is exposed as CurrnetDeviceModel. The unload and subscription code in the neighbouring settings item is moving to that property too, so I'll read the null check, Sn and DeviceType from CurrnetDeviceModel. The spelling looks odd, but it is the existing name and I'll use it as is. I'll keep copying sn and type before the async call, so the callback still acts on the device that was current at click time even if the selection changes.

The exclusion becomes DeviceType.Large_Size_Monitor, and the comment above it changes to match. The failure path passes ResultType.Error, which lines up with the error toasts elsewhere. The duplicated result != null check is harmless, and I'll leave it. A test should pin down three things. A null CurrnetDeviceModel logs and returns without rebooting. A large-size monitor skips the delay and offline step while other types go through it. A null or failed result shows RestartFailed as an error.